In the loading wheel display script, the local that holds the main ring's current rotation angle is named `trans`, which reads like a transform or a translation and hides its purpose. Give it a name that says what it holds, with behaviour unchanged.

The update computes `Time.timeSinceLevelLoad * speed % 360`, which is the main ring's angle in degrees. It applies that angle to `revolutionmainRect` and adds it again to the filled arc's own turn (`revolution1 * 360`) for `revolution1Rect`. The name `trans` suggests a Transform or a translation. A reader has to work out the arithmetic to see that it is an angle, and the comment only says the main ring turns at `speed` degrees per second, one turn every 9 s at the default 40.

I am renaming the local to `mainAngle` in both places it is used. That ties it to `revolutionmainRect` and shows the arc's rotation is the main angle plus its own turn. I am not changing the math, the `% 360` wrap, or the `revolution1` wrap-around. The field names stay as they are, so serialized references are unaffected. No test should be needed beyond checking that the wheel rotates as before.